Choosing a value from the value menu (blank, a preset text, or a color from the color dialog) should put exactly that text into the value box. Today a preset containing characters like + ^ % ~ { } ( ) does not come out as written, and the result depends on keyboard focus and timing. This makes the menu unreliable.

Right now the menu handler focuses textBox_Value and then calls SendKeys.Send. It sends "{BS}" for the blank item, the menu's Text for presets, and the hex color string after ShowColorPicker. SendKeys treats + ^ % ~ { } ( ) as commands, which is why a comment warns that menu texts must avoid them. Keystrokes also go to whatever control has focus when they are processed. That is fragile, and automated tests that drive the form without a real input desktop probably can't rely on it.

I'll assign textBox_Value.SelectedText directly. That replaces the selection, or inserts at the caret when nothing is selected, just as typing would. For the blank item I'll set it to string.Empty instead of sending a backspace. One edge case: with no selection, Backspace deleted the character before the caret, but the empty assignment only clears a selection. I'll keep the Focus calls so the user can keep typing. A test should check that a menu text containing special characters, and a picked color, land literally at the caret or replace the selection.